The gRPC wrapper for file property service configuration does not build. It names the generated client through a containing type that does not match the generated service class. The core gRPC layer needs this wrapper to compile and reach the configuration service, so it has to point at the real generated client type.

Right now `FilePropertyServiceConfigurationWrapper` declares its `_client` field and constructor parameter as `FilePropertyServiceConfiguration.FileProperyServiceConfigurationClient`. The nested client name keeps the "Propery" misspelling from the service definition, but the outer qualifier is spelled correctly. The generated service class carries the same misspelling, so the outer name should probably be `FileProperyServiceConfiguration`. I could rename the service in the proto definition instead. But that likely changes the service name that existing provider processes call, so I will match the generated spelling here and leave the wire contract alone.

The wrapper also takes an `IProtobufFactory`, which lives in `JALVIREX.AddIns.Protobufs` and is currently internal. It probably has to become public so this namespace's assembly can see it. Once it is public, its `Guid` parameters are written as `System.Guid` to rule out any clash with a `Guid` type in the generated code. Any other spot that names the client with the wrong qualifier still needs a look. A test should build the wrapper from a real generated client and a factory and call one configuration method through it.